Nothing checks that, when a new product is captured in the product editor, its code button opens the code generator and that the code accepted there becomes the product's code. The generator already has its own check from the Herramientas menu, but not as the editor uses it. I want the whole path covered: open the editor as the catalogue does for a new product, build a code from a structure's levels, accept it, and see that code in the editor's product field with no error message. If the editor drops the accepted code or raises a message along the way, that needs fixing.

The generator now has a check of its own, reached from Herramientas > Generador de códigos. That check fills the levels of a structure, refuses a level of the wrong length and reads the joined code from the generator's control. The editor uses the generator a second way, through its btnProducto, and that path has no check. The editor starts the generator itself, and then it has to copy the accepted code into tbProducto. If that copy fails or goes to the wrong place, a user building a product code sees an empty field and gets no warning.

I will set up the editor the way the catalogue's ClickEnBotonNuevo probably does. That means frmProducto with its ucProducto in ProcesoDeOperacion 2, the server and database, the DGyCP dataset, AlmacenCompra 1, FormaDeIngreso "D" and the user. I also set Moneda to "MXN", as the other paths into the editor do. Then I call InicializarControl and set Producto to an empty string. The editor's combos start on their first brand, department and place, so the database needs at least one of each first. A purchased product and a TRUPER brand should provide them. The editor also expects the local SQLite store, so I create it before opening the form.

For the structure, level 1 is alphabetic with 2 characters and reads from AVI015CNFN1, which holds one code, "HE". Level 2 is numeric with 4 characters and is the last level. It is given no table, so I can type "0042" straight into cmbNivel2. The expected code is then "HE0042", and it is easy to read.

The editor opens modally and launches the generator from inside itself, so I can't drive both forms one after the other from the test. I will use the CuandoAbra helper from Prueba046Catalogos and nest two handlers. The outer handler runs when frmProducto appears. It registers the generator handler, clicks btnProducto, reads tbProducto and closes the editor. The inner handler picks the structure by id, selects "HE", types "0042" and clicks btnAceptar. The test asserts the code and that ContestadorDeMensajes collected no messages. The empty-message check matters because a message box raised while the editor initializes, or while the code is handed back, would otherwise go unnoticed.